Right now the dat download always goes to the built-in data server unless a caller passes a base URL in code. Users who run their own data server, for example one on this machine, want to point the app at it without rebuilding, by setting the DH_DAT_BASE_URL environment variable.

Today the DatDbStore constructor takes an optional baseUrl. When it is null it falls back to DefaultBaseUrl, then trims trailing slashes and adds exactly one, so that later concatenations like BaseUrl + "latest.json" form valid URLs. A user cannot redirect the download at runtime, because only code that constructs the store can supply a different URL. I want an environment-variable fallback that sits between the explicit argument and the default. An explicit baseUrl still wins, then DH_DAT_BASE_URL, then DefaultBaseUrl.

Placing the lookup inside the same null-coalescing chain means the slash normalization still applies, so a value set with or without a trailing slash works. One edge case is an empty variable. GetEnvironmentVariable returns an empty string rather than null, so the default would not kick in and the base URL would collapse to "/". I should probably decide whether to treat an empty value as unset. Tests should cover the precedence order, slash normalization of the variable's value, and the empty case.